When the print position kind is NORMAL or an unrecognized value, the view model writes Collapsed visibility values but never raises a property change, so the frame keeps showing stale controls until some later notification happens. Every kind, including the fallback, should refresh the view immediately.

The handler reads UserControlModels.Instance.PrintPositionKind and returns early if UserControlModelsManager.IsAllUsable fails. Otherwise it writes Collapsed values and switches on the kind. The default branch returns before reaching this.SetPropertyChanged(). The existing comment says this happens for NORMAL and unknown kinds, so the Collapsed values reach the view only when something else happens to notify. That is the cause of the stale display. The fix is to make the default branch break instead of return, so control falls through to the notification like the other cases do. I also update the comment so it says every kind now notifies.

I keep the IsAllUsable early return. Notifying when the controls aren't usable is a separate question. A test should set the kind to NORMAL and to an undefined value and assert that a property-changed notification fires with the Collapsed visibilities.